The snapshot, order-book and tick-processing code in this connection class is hard to read because many of its names say nothing. There is a cached suspended-market list called disContmarks and a loader called GetDicCountinuMarket. There is a scale factor called num, a loop index num3, a boolean called flag and a tick variable info2. Anyone who changes the depth-row labelling or the percentage scaling has to work out what each of these means first. I want these identifiers renamed so that they describe their role. Behaviour must stay exactly as it is.

The class caches a list of market codes: the entries of XmlGrobal.marketBelongList whose MenuID is 0x2b69. The snapshot update checks the part of HqTypeCode before the first '.' against that list. A match means the stock is treated as suspended, so it takes only prices and its statistics are zeroed. The existing comments already call these "suspended" markets. The field is named disContmarks, though, and its loader is GetDicCountinuMarket, a name that reads like a dictionary getter. I am renaming them to suspendedMarkets and LoadSuspendedMarkets so the names match the comments and the lazy load-once behaviour. The caching stays as it is: the load happens only when the field is null, and ClearData deliberately leaves it alone. I am also updating the ClearData summary, which names the field.

In the same snapshot method, num holds 100. Amplitude, EntrustRate, PxChangeRate and TurnOverRatio are all divided by it. Calling it percentScale states what the comment above the Amplitude assignment already explains. I am keeping it as a local and not promoting it to a shared constant. This is a rename-only pass, and a local keeps the scope where it is.

The depth-row builders loop with num3 over min(fiveInfos.Count, displayGear). The index is written into EntrustIndex, offset by one for GetIndexText, and compared with 0 to pick "摘" over "查". That makes it the order-book level, so level fits. The same loop shape appears in the in-place update that reuses PreFiveInfos and in the second builder keyed on Database.CurMainMenuID == 0x2b6a. I am renaming all three consistently so nobody wonders whether they differ.

The boolean flag is true only when currentMarketId is 0x2b6b and bBrowserMarket is false. Inside the branches it means "show only 摘". The nearby Chinese comments say as much (仅显示查摘中的摘). I am naming it pickOnly and rewording the comment above its declaration to match. I considered splitting its condition into a helper method. That would change structure beyond a rename, so I am leaving it inline.

The two tick loops that set PriceChgFlag use info2, but no info1 exists in those scopes, so plain info is enough. I still need to check that no other variable called info sits in the same method scopes, because a clash would fail to compile or shadow. The same goes for level and pickOnly inside the generic methods. The locals and private members here cannot be referenced from outside the class. If anything elsewhere in the project reaches LoadSuspendedMarkets or the field through reflection or a partial class, it still needs a look, although the private modifiers make that unlikely.

Every change here should be behaviour-neutral. To confirm it, tests on the existing paths should pin down a few outcomes. A stock whose HqTypeCode prefix is in the suspended list keeps its prices and has its statistics zeroed. An amplitude of 350 becomes 3.5. With five source levels and a gear of 3, exactly three rows come out, indexed 0 to 2. The first row gets "摘" and later rows get "查" when PickFlag is off and the price is non-zero. PriceChgFlag comes out as 0, 1 or -1 from consecutive HqPrice values.